When a variable is renamed, the XY chart element does not reliably follow. The refactoring code asks the chart configurator where the renamed reference sits, then rewrites the matching chart property. But the positions it switches on do not line up with the properties each branch rewrites. So references in the update variable, auto-update enable, element, cursor, curve data, index range and axis text-list fields can be missed or land on the wrong property. Renaming should update exactly the chart property that holds the reference, as it does for other visual elements.

The rename handler gets a position from APEnvironment.XYChartConfigurator.DetermineEditorPosition, along with an index in iWhichOne. It switches on that EXYCodeGenPosition value. Each branch reads one string off the packet, or off the curve or axis sub-packet picked by iWhichOne. It runs Replace with the rename operation, writes the result back and sets bFound. The branch bodies are right about which property they touch. The case labels are the problem. The branch that rewrites packet.VariableUpdate is labelled UpdateRoutineName. AutoUpdEnaVariable sits under DataUpdateRoutine, VariableElement under PermanentUpdateVariable, and MainCursorPosVariable under ValueLineUpdateVariable. The curve index bounds, which check IMAGEINDEX_CONST, sit under XMinValue and XMaxValue.

The labels need to name the positions the configurator actually reports for these fields. Those are UpdateVariable, AutoUpdEnaVar, ElementVariable, CursorVariable, CurveCursorVariable, CurveDataX and CurveDataY. Then CurveDataXStrElem and CurveDataYStrElem, CurveDataIxMin and CurveDataIxMax, and AxisMinValueVar and AxisMaxValueVar. For the axis text lists they are AxisTLNumberReplace, AxisTLLabel, AxisTLLevelLineLabel and AxisFormatStrTL. I will relabel the cases and leave every body as it is. The bodies already pick the right property and apply the right guards, so only the dispatch key is wrong.

I could instead rework the branches to take whatever the old labels happen to mean now. That would move the wrong property updates around rather than fix them. The chart packet properties are the fixed point, and the label should describe the property its branch rewrites. Adding a translation table from old names to new would also hide the mismatch rather than remove it.

Before relabelling I still need to check one thing in the enum. If the old member names still exist and stand for other positions, the current code compiles but routes renames to the wrong property. In that case some positions probably fall through with bFound left false. Any other switch over EXYCodeGenPosition, such as in code generation or cross-reference lookup, probably needs the same review. The neighbouring interface validation is being moved to new names in the same pass: MappingType.Manual becomes MapToExisting, and EditorType.Default, AssignText and None become DefaultEditor, Text and NoneProperty. So nothing there should be left on the old names either.

The edge cases stay as they are and must keep working. The index min and max branches skip the value when the attribute has EXYVariableAttrib.IMAGEINDEX_CONST set, because a constant bound holds a number, not a variable. The axis min and max branches only act when the axis packet casts to IXYChartPropertiesAxis2. The text-list branches also require IXYChartPropertiesAxis3, and the format string requires IXYChartPropertiesAxis4. A null curve or axis packet for a stale iWhichOne must still fall through without writing. Some axis text-list cases end with break after the closing brace rather than inside it. That is harmless, and I will not touch it.

A test should place a distinct variable in each of these chart fields, rename each one in turn, and check that only the matching property changes. Curve and axis fields need their own check with more than one curve and axis, so that iWhichOne is seen to pick the right one. The tests should also pin down that a constant index bound is left unchanged when its text matches the renamed name. And they should check that an axis packet lacking the newer interfaces is skipped without an exception.